When I inspect a WebSurveyError message in the debugger, I can't see its text as an Item the way I can for the other message cases. Please make it show its text the same way, so web survey failures are as easy to read while debugging.

Right now each text case of DomainMessage has a small debugger view. The view wraps the case and exposes its text as a read-only Item, and carries a mapping number; those numbers run 9 through 34 in declaration order. WebSurveyError has no such view, so the debugger has nothing that presents its text as Item. The simplest fix is to follow that same pattern. I'll add a WebSurveyErrorDebugProxy that holds the case hidden from the debugger, takes it in a DebuggerNonUserCode constructor and returns _obj.item from Item. I'm not inventing a different display mechanism, because the existing views already set the pattern.

The view maps at 102, which falls outside the 9–34 run, so I'll note that in its comment. I still need to check that number against what WebSurveyError itself carries. A few other things also need a look. WebSurveyError has to have an internal item field the proxy can read. It probably also needs a DebuggerTypeProxy attribute on the case class, or the view is never used. Null text just passes through. A reflection test could check that Item returns the case's text and that the mapping attribute reads 102.